Logging calls in the page drawing and layout code, and across the parser and PDB reading code, pass severity as bare integers such as 8, 4 and 2. A reader cannot tell which number means error, warning or debug without looking it up, and a mistyped number still compiles and sends a message to the wrong level. Every call site should state its severity by name, so the intent is clear at a glance and mistakes are easy to spot. Nothing that is logged, or when it is logged, should change.

In this file every diagnostic goes through com.selvano.common.log.Log.log with a raw integer first argument. I see three overloads in use: level plus message, level plus boolean condition plus message, and, in the PDB reader, level plus message plus exception. In the layouted page code the value 8 appears on the sanity checks: an empty page in drawPage, a reversed range in drawText, a null pageBeginElements in getNextPageBeginElements, a null stack in saveEndInformation, and the "must not be" fallthrough when building the rectangle list. The value 2 appears on tracing output: annotation index ranges, whether preblitting is on, and the missing buffered image. Elsewhere 4 appears, for example on the stream close failure and the odd text entity case in the search code.

The numbers themselves are the problem. Nothing at a call site says that 8 means error and 2 means debug. Someone adding a new check has to copy a neighbouring line or look inside Log, and a slip like 6 or 3 would compile without complaint and land at an unintended level. The numbers also make it harder to search the code for all error paths.

I will refer to the levels through named constants on Log: Log.ERROR for 8, Log.WARNING for 4 and Log.DEBUG for 2. I still need to confirm that Log defines these with exactly those values. If it does not, I add them there first as constants rather than an enum. An enum would force a change to every Log.log signature and every caller in the files I am not touching. Named integers keep the existing overloads and keep the change mechanical. Inside this file I keep the fully qualified com.selvano.common.log.Log prefix already used on each line, rather than adding a using directive. The parser files already call plain Log.log, so there the substitution is just the constant name.

The main thing to get right is that runtime behaviour stays identical. Each constant must equal the literal it replaces, and every message string and condition expression stays as written. That includes the reinit check on pageBeginElements[0] in both the constructor and the reinit path. Because the conditional overload evaluates its argument before the call, nothing about evaluation order or side effects changes. I also have to map each number to the right name and not guess from the message text. A call passing 2 stays DEBUG even when its message sounds like a problem, such as the getRecord exception in the PDB reader. A call passing 4 stays WARNING.

The same replacement has to happen across every file that calls Log.log with a literal, not just this one. That covers the tag and attribute stack data, the lexer, the search code and the PDB input stream, among others. If any call with a bare number is missed, the code stays inconsistent and the point is lost. After the edit, searching for Log.log followed by a digit should find nothing.

For verification, the build must succeed with the constants resolving. A small test should assert that Log.ERROR, Log.WARNING and Log.DEBUG equal 8, 4 and 2. That test protects every converted call from a later change to a constant's value. A further test can set the logger's threshold and check that one call at each level is filtered exactly as the old numeric call would have been.